The ObjectAttribute constructions in this file cast Team.ALL to Team, which it already is. Casts like this also appear in other game object files. The noise makes the collision setup harder to read and can hide casts that really matter. We want the redundant casts gone with behaviour unchanged.

In the constructor that sets HitAttribute, and again in CheckAttachToRigidObject, the code builds an ObjectAttribute by passing (Team)Team.ALL twice. Team.ALL is already a Team value, so the casts do nothing. They are leftovers that add clutter. I'll drop them and pass Team.ALL directly. I'm leaving the (ushort) cast on Common.CollisionBits.RigidObject in place, because the enum-to-ushort conversion probably needs it.

Nearby files carry the same kind of noise: a (ushort) on TypeGroup, (double) before Math.Sin, (float) on float literals, and (int) on DrawingPriority. I'm cleaning those up in the same sweep so the style stays consistent. Removing an identity cast doesn't change which overload gets chosen or what value is passed. So no new test is needed beyond confirming the build and that collision queries against rigid objects behave as before.